Error handlers across the client forms raise the generic "unexpected error" with a bare literal 36 as the error number. Nobody reading the code can tell what 36 means, and if the number ever changes every copy must be found by hand. The code should state the intent by name.

In this report file, two catch blocks call Thread.Exception.Raise("BrabevexCl", 36, e3.Message, e3). They do so only when Thread.Exception.Number is 0, so an earlier, more specific error is not overwritten. Then they call Thread.Presentation.ShowException. The same pattern repeats in many forms and in the framework's own components, always with 36 meaning an unexpected failure. I want to replace the literal with a named member, ErrorCode.Unexpected, in the Brabevex.Client namespace. I am not adding a helper that wraps the whole guard-raise-show sequence. The call sites differ: some pass the inner exception and some do not, some reset WasShowed first, and one calls ShowSystemException. A name alone keeps every call site's behaviour intact.

The resulting number must stay 36. Raise probably takes an int, so the constant or enum member has to convert cleanly; I still need to check its signature. Any file that lacks a using for Brabevex.Client needs one added. Here the namespace is PelsaZa.SGE.CarteiraClientes.Relatorios, so the using or the name resolution needs checking. A test should confirm that a thrown exception still leaves Thread.Exception.Number at 36 with the original message, and that an already-set number is not replaced.